A DO/DN receiving run can receive into several delivery orders, but nothing sends the receiving notification mail for them. Each delivery order the run touched should get its own "DO/DN Receiving" mail, to the issuing or destination end as requested. The caller should learn whether every mail went out.

The helper class already has SendDODNMappedEmail. It takes a company, one delivery order id, the isorigin flag and a subject label. Going by its doc comment, isorigin picks which end of the transfer the mail goes to, and the detail rows show both ends from the order. A receiving run, though, works on a list of a_delivery_order. So the thing missing is a wrapper that mails each order and reports one overall result. I would rather reuse the mapped-order mail with the "DO/DN Receiving" label than build a separate template. That keeps the layout and the choice of recipient the same as the other DO/DN mails.

Each order is awaited in turn. The results are combined with &=, so one failed mail makes the answer false while the other orders are still mailed, not cut short. An empty list returns true. The callers in the receiving flow probably still need wiring, and I need to check that. A test should show one mail per order with the "DO/DN Receiving" subject, and a false result when any single send fails.